The MEL adapter file in SelnoTix.Domain.ASFlight.Mediator.Adapters.Mel still imports namespaces that appear to be stale after the configuration and utility namespaces were consolidated, which probably breaks or clutters the build. The file should import only namespaces that exist and are needed, without changing behaviour.

The file imports SelnoTix.Utility.PelroVo, ASConfiguration.Ver1 and SelnoTix.Utility.ASExtensions.ASIEnumerableT alongside ASConfiguration and SelnoTix.Foundation.PelroVo. Across the project, imports are moving to the root ASConfiguration namespace and to SelnoTix.Utility.ASIoUtility, and PelroVo types are taken from SelnoTix.Foundation.PelroVo. So the three older imports are probably dead or unresolvable. I will drop them rather than add aliases or forwarding namespaces, because the remaining imports (ASConfiguration, Foundation.PelroVo, ASGenericConverters) should already cover what the adapter uses.

The risk is an extension method. An import can look unused when an extension method from ASIEnumerableT is called somewhere in the file. Before deleting it I need to check each IEnumerable call in the adapter against System.Linq, and check any Ver1-specific configuration types too. The IMMelAdapter interface file that goes with this uses the same import set minus these three, so the two should stay consistent. The test is a clean build, and the existing MEL adapter behaviour, meaning what GetMels returns, should stay unchanged.